Our XML serialization of the received-key domain models breaks because the EF navigation properties, such as classification, key use, ownership, ALC, material type, key type and key status, get pulled in. XML output should contain only the real data fields, and serialization should work without those lookup entities.

These model classes carry both XML mapping and EF Core mapping. The scalar fields, such as Classification, KeyUse, NATOOwnership, ALC and MaterialType, are what belong in the XML. The `*Navigation` properties are public virtual reference types, so XmlSerializer treats them as serializable members by default. That means it tries to reflect over and emit the lookup entities as well. Those entities probably have their own navigations or are not suited to XML, and in any case they duplicate the foreign-key value that is already serialized. Marking each navigation with `[XmlIgnore]` keeps EF's `[ForeignKey]` mapping intact and takes it out of the XML contract.

I prefer this to moving the properties or using DTOs, because the models already double as the XML contract. The same fix has to go on every navigation: ShortTitle.MaterialTypeNavigation, Segment's nullable KeyTypeNavigation and KeyStatusNavigation, and the navigations on both model classes in this namespace. A test should serialize each model with the navigations populated and check that only the scalar attributes and elements appear. A second test should round-trip a document and leave the navigations null.